The quick-entry promotion screen decides whether the current invoice is a delivery by comparing the header's sale type with the call-cycle invoice enum. That is not the type the header's SaleType uses, now that the transaction types have been reorganised. The comparison needs to be made against the header's own transaction type. This check matters in several places. It decides whether out-of-stock products are dropped when sales are prohibited. It decides whether a promotion is added as a promotional line or a forward sale line. It also caps the quantity popup by stock. It must keep working for deliveries.

The screen checks for a delivery in four places. The first, when the out-of-stock action is ProhibitSale, removes products whose stock is exactly zero before the adapter is built. The second adds a promotional product for a delivery and a forward sale line for any other sale type. The other two are the popup-limit branches. One caps a new quantity at the lower of the product's stock and the unallocated allowance. The other caps an existing row at its current quantity, limited by stock. All four compare QuickEntryInvoice.Instance.CustomerInvoice.Header.SaleType with Data.Enum.CallCycleInvoiceType.Delivery.

The header's SaleType is a TransactionType, the transaction type enum. It is probably nested in TransactionInvoiceHeader, since an adapter elsewhere gains a using static for that class. Enums are being moved around across the project: equipment load status now lives in Data.Enum, and LoggingLevel is no longer reached through LogData. So comparing the header against the call-cycle enum is comparing two different enums. That does not compile, since C# defines no == between two different enum types. The checks should use TransactionType.Delivery, the value of the header's own type.

I could cast between the two enums, but that keeps the hidden dependence on matching numbers, so I compare against the header's type directly. TransactionType is written unqualified here. I need to confirm it resolves in this file, probably through a using static of TransactionInvoiceHeader like the one the adapter gets, and add that import if it is missing. I should also check for other comparisons against CallCycleInvoiceType in this screen and its adapter.

The behaviour should otherwise stay as it is. Only an exact zero stock is removed, and negative figures stay in the list. Every row, including zero-quantity ones, is still passed to AddPromotionalProduct on a delivery. Non-delivery sale types still take the forward-sale path with the promotion code, or an empty code if the promotion is not found. A test should use a delivery invoice with ProhibitSale. It should check that zero-stock products are dropped, that promotional lines are added, and that the popup limit is capped by stock. It should then check that a non-delivery invoice keeps zero-stock products, gets forward sale lines and is not capped by stock.